The `WriteRaw` overrides in the network repository classes keep their running total of written bytes in a variable named `b`. That name tells a reader nothing. We want the accumulator to have a name that says it holds a size. The same readability cleanup is wanted in the sibling network and FTP classes, so the serializers all read the same way.

Each `WriteRaw` override in this file works the same way. It calls `base.WriteRaw(inWriter)` and adds the `long` each writer call returns, first the host, then either the port and `UseHttps` flag or the login and encrypted password. It returns the sum. The accumulator is called `b`, probably short for "bytes", but a single letter hides that the method reports the serialized size. The fix is to rename it to `size` in both overrides. The field order, the names passed through `nameof`, the `ref` usage and the return value all stay the same, so the serialized output and the returned length do not change.

I keep this to a local rename. I am not folding the calls into one expression and not changing the base contract, so `ReadRaw` and the on-disk format are untouched. The matching overrides in the other network and FTP classes get the same rename. Two loops there that use `temp` for an `FtpListItem` switch to `item`. No test should see any difference. Existing round-trip serialization tests, if there are any, should still pass and give the same returned sizes.